The ECG drawing tool breaks on machines whose locale uses a comma as the decimal separator, such as many European systems. The exported point strings then contain commas inside numbers, which collide with the commas that separate x from y and one value from the next. Importing those strings fails or gives wrong values. Exported ECG data should be written and read the same way on every machine, whatever the system locale.

In ECGDraw, the export builds each point as x divided by 250, a comma, then y relative to the first point divided by 100, using plain float-to-string concatenation. The Y-only generator writes testY.ToString("F3"), joined with commas. The import paths split on ',' and call float.Parse with no culture. All of these use the current culture. On a German-style locale, a value like 0.5 comes out as "0,5", so splitting on ',' breaks the numbers apart. Parsing a period-formatted string on such a machine also goes wrong. Data made on one machine is not portable to another.

I could switch the separator to something like ';', but that changes the string format, and data made on period-locale machines would stop loading. Pinning every number to CultureInfo.InvariantCulture keeps the current format exactly as it is on English systems, and makes it work on all machines. So every ToString and float.Parse on the data path gets the invariant culture: the x/y export, the x/y import, the "F3" generator, and the Y-only loader. The outputLength label's ToString is display text, so it can stay locale-formatted. A test should set CurrentCulture to something like de-DE, export and then re-import, and check that the points come back equal and that the string contains periods as decimal marks.